When a new player with no employee opens the staff dresser and then taps a torso slot or closes the equip view, the screen should keep working without throwing an exception. Dressing up staff is a first-session action, so new saves must not crash there.

In SpineHelper, the texture-packing path sets packedTexture and packedMaterial to null. It then returns null early when wearableResources is null or its Count is 0. For a player who has no employee yet, the list is probably empty. The code right after that check adds a random gender-matched hair to the caller's list, growing it by one each call, so an empty list is a case that path should handle. Returning null there likely leaves DresserScreen with nothing to work with, and a later step throws. I'll narrow the guard to a null check only, so an empty list falls through and gets its hair. Callers that relied on the null return for empty lists still need a look.

The test should use a fresh data folder with no employee. It calls MainGUI.ShowStaffEquip, then DresserScreen.BtnTorso, then CloseEquip, and runs look. It asserts the output shows "screen: DresserScreen" and contains no "Exception".